Joining a meeting from a parsed call URL has to keep working now that the call service's MakeCall takes the conference password and the meeting number to show under different parameter names. This view model still uses the old argument names, so it no longer builds. Each join branch should pass exactly the same password and number as before, so that protected meetings still connect and the right number still appears.

In the call-URL join path, MakeCall is called with named arguments for the password and the number. When info.enablePwd is false, it passes an empty password and the number from CallUrlInfoUtil.GetDisplayNumber(info). Otherwise the password comes from one of three sources, checked in order, and the number is info.number. First is AccountService's MyCloudMeetingRoom when the number matches mMyCloudMeetingNumber. Next is a permanent CloudMeetingRoom with a matching meetingNumber. Last is a non-empty ScheduledPassword. MakeCall probably now names these parameters password and trueNumber, so the old names confPassword and displayNumber no longer resolve. I only rename the arguments and keep every value and every branch condition as it is. Any other MakeCall callers that use the old names probably need the same update, so I still need to search the project for them.

I keep the arguments named rather than switching to positional ones. The password and the number are both strings, and MakeCall probably has other optional string parameters. A positional call could put a value in the wrong slot without any compiler error. A null password from MyCloudMeetingRoom?.password still passes through unchanged, as it does today. A test should cover each branch and check that MakeCall receives the expected password and number in the right parameters: empty plus display number, own room password, permanent room password, and scheduled password.